The map-loading code in the `DataBase` singleton keeps the parsed map height in a local field whose name is misspelled as "heigth". The typo shows up in every place that reads the "h" attribute and passes the value into `MapData`. It makes the code harder to search, since looking for "height" misses these spots, and it looks careless next to `_width`, `_xPos` and the other correctly named fields. The field should be spelled correctly everywhere it is used. Loading behaviour must stay exactly the same: same attributes read, same values passed, same map entries produced.

Inside `DataBase` there is a field `_heigth`, declared next to `_width`, `_xPos`, `_yPos` and `_size`. In two branches of the map-loading code it is assigned from `int.Parse(addMapInfoNode.Attributes["h"].Value)`. In each place where a `MapData` is built, whether with `false` and `null` divisions, or with `true` and a `divisionList`, or with `contents` in the last branch, it is passed as the fifth constructor argument, right after `_width`. Nothing is wrong with how it behaves. Only the name is misspelled.

I am renaming `_heigth` to `_height` at the declaration, at the two assignments from the "h" attribute and at the four `MapData` constructor calls. I'm doing a plain rename rather than adding a property or changing how `MapData` receives its size, because the task is cosmetic and anything larger would risk changing behaviour. The variable is a local declared inside the map-loading method rather than a class member, so it cannot be referenced from other files. Still, I should search the project for `_heigth` to confirm no other use remains. I also need to check that no `_height` already exists in the same scope, which would collide after the rename. The XML attribute key "h" and the `MapData` argument order stay untouched, so the data read and the objects built are unchanged.

There isn't much to test beyond compilation and behaviour parity. A useful check is to load a map definition through each branch and assert that the resulting `MapData` entries carry the same height as before, equal to the "h" attribute. That pins down that the rename didn't accidentally swap arguments, for example passing width twice, in any of the constructor calls.